Several PvP tests repeat the same half-dozen steps to reach the dimension dungeon detail window: hand the stage, unlock the menu, press the lobby button, wait for the list, click the first dungeon. Collapse that repetition into one shared step so the tests stay short and can't drift apart.

Today PvpTests and three tests in ModeSendsTests each spell out the same sequence. It calls HandStage(0x501, 1280, RegionType.Dimension) and OpenMenus(DimensionBreak), then PressInPvpLobby("uiDimensionButton"). It runs until DungeonList is open, clicks uiDungeonButtons[0], and casts the DungeonInfoDimension window to DimensionDungeonDetailInfoGUI. Both classes derive from PvpSession, which already holds PressInPvpLobby. So I'm putting a protected OpenDimensionDetail() there that performs the sequence and returns the detail GUI. Each test keeps its own setup before the call (rival, creatures, lord fields, stamina info) because those differ, and only the navigation is shared.

In PvpTests the test still uses the list window afterwards. Rather than have the helper return both windows, I'll fetch `list` from GUIManager again after the call, since it is still open. Behaviour should be unchanged. The existing assertions on detail.isOpened, the opponent nickname, and the stage and potion labels are what confirm that the helper lands on the same window as before.